The loop that fills the COM port state array from the checked list items uses an unclear counter name, ib_a. That makes a simple index loop harder to read than it should be. It should read plainly, with no change in behaviour, so later maintenance is easier.

The loop runs a ushort counter from zero up to, but not including, DORRETIX.global.MAX_COM. For each value it sets com[counter] to whether lista.CheckedItems contains the exact text "COM" followed by counter+1 in base 10. Index 0 therefore maps to COM1. The counter is named ib_a, which is unclear and suggests no meaning for a plain loop index. I rename it to i in the declaration, the condition, the increment, the array subscript and the string building.

I keep everything else as it is: the ushort type, the bound, the +1 offset and the exact-text match. The comments already record that "com1" or "COM 1" leaves a port false. The name is local to the loop, so nothing else in the file has to change. A test should show the result is the same as before: checking "COM1" and the item for the last port sets only their slots to true, and a lowercase entry stays false.